The terms-acceptance check compares against a revision string typed out by hand in two places instead of the shared legal-documents definition. The settings class carries unused imports and fully qualified hotkey type names. Tidy both so the revision has a single source and the settings code reads cleanly.

In the settings class, the file imports ScreenRecorder.Platform and also System.Text.Json and Microsoft.Win32. Even so, the two hotkey properties spell out ScreenRecorder.Platform.HotkeyGesture in full, both for the type and for the DefaultScreenshot and DefaultRecording initializers. Since the namespace is already imported, the short name HotkeyGesture is enough. The JSON and registry imports look unused in the lines I'm touching, but I still need to check the rest of the file before I drop them, or the build will break. This part is a tidy-up only, and the property defaults stay the same.

The same cleanup covers TermsAcceptanceStore. It writes and compares the literal "2026-11-27" even though the hash already comes from LegalDocuments. I'll switch both uses to LegalDocuments.TermsRevision, and I need to check that it exists and holds the current revision. A test should confirm that after Accept, HasCurrentAcceptance returns true, and that it returns false once the stored revision differs from LegalDocuments.TermsRevision.